In the test WorkersSentOnAnyCommandComeBack, the setup that sets workers to true on every expedition factory runs again on each pass of the command loop, though it only needs to happen once. The test should do this setup once, before looping over the commands, so it reads as what it checks.

The test starts the game quietly and sets economy.mines and economy.academies to 1. It then loops over the commands "Farm", "Mine", "Build cannon", "Collect tax" and "Research". Inside that loop it sets workers = true on all five factories (farming, mining, buildCannon, tax, research) every time, before calling Send(command, 2), asserting that two workers are left, and calling WaitAndPlayDialogue. Setting the flag on all five factories inside the per-command loop is misleading: a reader may think each command needs the flags reset, when it is really one-time setup.

I'll move the factory loop above the command loop so it runs once. This only keeps the same behaviour if nothing in Send or WaitAndPlayDialogue clears factory.workers between commands. That is probably true, but I still need to check it, and a run of the test would show it. The assertions stay as they are.